Paging through borrow reservations with no sort column given does not work: the default ordering refers to the wrong column. With no sort column, each list page should come back newest first, and this should hold the same way for reservations, logs and borrowed copies.

In the tb_borrowpre data access, when the caller passes an empty order, the paging query builds its ROW_NUMBER ordering as "order by T.ID desc". The table's key is zl_id, so that default most likely fails as an invalid column. Any screen that pages reservations without choosing a sort would break. The explicit-order branch works, which is why the existing test passing "zl_id" never caught this. I'll change the default to "T.zl_id desc". That keeps the intended "newest first" meaning without forcing every caller to supply an order. The same empty-order default in the log and borrow data access classes needs a look to confirm it names their real key columns.

The tests should pin down the behaviour, not just the absence of an error. Three records inserted in a known order should be fetched with an empty order string, page 1 and size 3, and should come back as the inserted ids reversed. I'll add this for reservations (zl_id), logs (logid) and borrowed copies (barid). That assumes ids increase with insertion, which the existing ascending assertions already rely on.